The chart, dataset and dashboard model classes cannot be extended from separate source files, so added members have to be written into the large existing files. ChartSeries should accept such extensions and still compute its lighter colour, from the marks colour or the last trend line, exactly as before.

ChartSeries is declared as a plain class, so it cannot be split across files. The same holds for DropColumn, ChartMarks, TrendLine, DataStep and the other model types that change with it. Making them partial lets the extra code sit in its own files. In the colour getter, the current code calls GetLighterColor as an extension method on Marks.Color.Color and on TrendLines[TrendLines.Count - 1].LineColor. I switch both to the static form, ColorCodeConverter.GetLighterColor(color, increment). That probably means the extension syntax will no longer resolve once the other files change, and I still need to check which using or helper this file ends up depending on.

The branching stays as it is: increment falls back to -20 under the same conditions, and the last trend line is still chosen when it applies. A test should pin the returned colour for both the marks path and the trend line path, so it is clear the rewritten call behaves like the old extension. The neighbouring edits, DataSetFact cloning steps through ((ICloneable)s).Clone() and the NONE to None rename, need a compile check across the whole project.